Two menu windows assign label and body fonts to their texts with different rules. Which texts count as button captions, and what happens when a font is null, can differ between them. Both should follow one rule, so that captions and body text look the same across menus and future menus don't copy the logic again.

Here, SetFonts walks every Text under Root, including inactive ones. A text whose direct parent carries a Button gets the label font. Every other text gets the body font. A null argument falls back to MenuKit.LabelFont or MenuKit.BodyFont through MenuKit.Or. The other window first sets every Text to BodyFont, then gives every Text anywhere under a Button the LabelFont. Its null handling goes through its own LabelFont/BodyFont accessors, which probably do a similar fallback. So a text nested deeper inside a button gets a different font depending on the window.

I'll move this window's rule into a static MenuKit helper, ApplyFonts(root, label, body), and have both windows call it. I'm keeping the direct-parent rule and the Or fallback, because this window already states them and the kit owns the default fonts. Doing this changes the other window: texts nested more than one level under a button now get the body font, and that window's button hierarchies still need a look. A test should check that a direct child of a button gets the label font, that other texts get the body font, and that a null font falls back to the kit font.